The wall type command still uses the old availability options (RequiresDocument, RequiresModifiableDocument). Other commands are moving to the shared set: RequiresActiveDocument, ModifiesDocument and the rest. Its transaction also opts out of rollback, so a failed run can leave half-installed materials in the model. It should use the shared availability options and undo everything when it fails.

Right now WallTypeCommand declares its availability with RequiresDocument: true and RequiresModifiableDocument: false. It also runs its work with rollbackOnFailure: false. The comment before the failure check says that when no wall type is created or rebuilt, the materials already installed in the transaction stay in the document. So a failed run leaves orphan materials behind and still reports failure. The availability parameters are being renamed across commands to RequiresActiveDocument, RequiresSelection, AllowedViews, ModifiesDocument and SuppressRevitWarnings. I map this command to RequiresActiveDocument: true and ModifiesDocument: false. That keeps the same "document needed, writability not gated here" meaning the old flags had.

For the transaction, I drop the rollbackOnFailure argument and take the default. I'm assuming the default rolls back when the result is Fail. I should confirm that in the helper before relying on it. The comment needs to say the opposite of what it says now: a failure rolls back the whole transaction, including materials installed earlier. The partial-success path, where some types are created alongside errors, still returns Ok with Errors attached, so it should still commit. A test should check two things. First, a run where every definition fails leaves no new materials in the document. Second, a run with mixed results keeps the types that were created.